The test helpers carry two near-identical proxy doubles. ServiceDouble answers every call with defaults and records whether the project was marked changed. A separate Answering class in the exporter tests can return supplied values and empty collections. Keeping both duplicates logic and confuses test authors. I want a single test double that does both jobs, so that all tests, the exporter tests included, use one helper.

Today ServiceDouble.Invoke records the SetProjectChanged-style flag and then returns Activator.CreateInstance for non-void value types and null for everything else. It cannot hand back a Project or a SceneManager, and for an IReadOnlyCollection it returns null, which callers would probably trip over. The exporter tests worked around this with their own Answering proxy. I'll fold Answering's behaviour into ServiceDouble rather than keep two classes or make one derive from the other. DispatchProxy.Create needs a concrete proxy type, so a single class with an optional answers array is the simplest. Create<T> gains a params object[] answers. A call with no arguments still works, so existing ServiceDouble.Create<ISettingsService>() call sites stay valid.

In Invoke, the project-changed bookkeeping comes first, and after it the return logic follows the order Answering used. An IReadOnlyCollection<> return type gets a zero-length array of its element type. Any other type takes the first answer for which IsInstanceOfType holds, falling back to the old default. Order matters: if two answers fit a type, the first wins. Void returns still get null. In the exporter tests I'll replace the Answering calls with ServiceDouble and delete the now-unused System.Reflection using there. A test should confirm that a supplied Project comes back from the project manager, that collections come back empty rather than null, and that the changed flag is still recorded.